Calling KillAllRequest while the asset bundle manager is still initialising stops Init along with everything else, and nothing ever starts it again, so the manager never becomes ready and every later request stalls. LoadLevelAsync also starts the bundle level load at once, even if Init has not finished. I want KillAllRequest to cancel pending downloads and level loads but leave initialisation able to complete. A level requested before Init ends should wait for it and then load and report done normally. This matters because an early cancel, for example on startup, currently breaks all bundle loading for the session.

Right now KillAllRequest calls StopAllCoroutines on GameObjectToStartCorutine. Its own comment admits this kills Init if it is still running, and nothing restarts it, so the manager stays uninitialised for good. Separately, LoadLevelAsync calls AssetBundleManager.ClearErrorsForBundle and AssetBundleManager.LoadLevelAsync synchronously before handing the operation to the LoadLevel coroutine. If Init has not finished, the level load is built against a manager that is not ready yet. GetAsset, unlike this path, already defers its work into a coroutine.

For KillAllRequest, I keep StopAllCoroutines, because callers rely on it to drop every pending download and level load without callbacks. Afterwards, if _init is still false, I start Init again. Init probably subscribes OverrideManifestURLByStreamingAssets to AssetBundleManager.overrideBaseDownloadingURL, so I unsubscribe it first. Otherwise the restarted Init would register the handler a second time. I still need to check that Init has no other one-time side effects that a restart would repeat. An alternative is to run Init on a separate host that StopAllCoroutines cannot reach. That would change where coroutines live and touch more code, so restarting is the smaller step.

For LoadLevelAsync, I move the clear-errors call and the creation of the AssetBundleLoadOperation into LoadLevel itself. LoadLevel then spins on init, yielding null each frame, before it creates the request. That way the caller still gets its DL_AsyncOperationFull straight away, and the real work begins only once Init is done. The progress-copying loop and the completion behaviour stay as they are. I also guard the coroutine start in GetAsset and in LoadLevelAsync with isGo, alongside the AssetBundleName.None checks. I should confirm what isGo ensures about the host object before I rely on it there.

The test fixture should pin down the scenario directly. It sets up a scene bundle in the streaming internal bundles and calls KillAllRequest during startup, while Init is still running. It adds VillageHouse to the controller's levelsInBuild and then calls LoadLevelAsync. It runs until the returned operation reports isDone. The level-loading test then only needs to assert that the stored operation is done and that the Village scene is loaded. The earlier fixture step that downloaded "first" to show requests waiting for Init gets replaced.